Several messages in the SelneRia UI, such as write failures, no compatible device being found, the outcome of audio writing and firmware upgrades, and the vehicle/aircraft/boat labels, are not reachable through the localized resource accessor class. Screens that show them cannot pull translated text. These strings should come from the resource files like the existing ones, so every supported language can show them.

The resource accessor class in the SelneRia.UI namespace exposes static string properties such as Debug and NoResourceInstalled. Each one calls resourceManager.GetString with a key of the same name. UI code can only use localized text through these properties, so any message with no property here probably ends up hard-coded or cannot be shown in a translated form. The new needs are the audio-write outcomes (error, cancelled, finished), the firmware-upgrade outcomes (error, cancelled, finished), a general write-failed message, a compatible-device-not-found message, and the Vehicle, Aircraft and Boat labels.

I am following the existing pattern: one property per key, with the property name matching the key. I am not adding a generic lookup by string, because named properties keep call sites checked at compile time and match the rest of the class. Each key still has to be added to the base resource file and to every localized file, because GetString falls back to the base file when a localized key is missing and returns null only when the base file lacks it too. The callers also need to be switched over. A test should check that every property returns a non-null string for each shipped culture.